The component's method for adding downloaded instrument data to the data-exchange result set uses an event severity that no longer fits the project's severity vocabulary. Severity names across the code base are being made consistent, and the "Failure" level is going away. When converting any data type (patient, free-text comment, predefined comment association, risk indicator, patient status, user) throws, the event log should record the problem at the standard Error level. This keeps the component building against the unified severities. It also means filters and views that look for errors will show these failures.

The method that fills the data-exchange result set is split into six independent try/catch blocks, one per data type. The types are Type1077Patient, FreeTextComment, PredefinedCommentAssociation, PatientRiskIndicator, Type1077PatientStatusInformation and Type1077User. Each catch does two things. It writes a Logger.Error entry with the exception and the type. It adds an event log entry through EventLogHelper.Add with EventSeverity.Failure. That entry's message is the Type1077InstrumentComponent_AddToDataExchangeResultSet_Failure_while_converting_data_of_type resource, formatted with the type. Because each block catches on its own, one failing conversion does not stop the remaining types from being added.

The reason to touch this is a project-wide cleanup of severity and result names. Elsewhere, Debug becomes Detail and Info becomes Information. ExchangeResult.Failed becomes Failure, and OK becomes Successfully. EventSeverity.Error is already in use and stays, for example in the XML exporter's outer catch. In that scheme a separate Failure severity is redundant, and these six call sites probably will not compile once it is gone. They all describe the same situation: an exception while converting a type, after which that type's data is missing from the result.

I considered keeping Failure as an alias of Error inside the enum so these lines would not need touching. That keeps two names for one level, and that ambiguity is exactly what the cleanup is removing. I also considered Warning, since processing continues after the catch. But the data for that type is lost and the code already treats the exception as an error in Logger.Error, so Error is the honest level. It also matches how the exporter reports a caught exception. I will use Error in all six blocks uniformly rather than judging each type separately. They share one message and one failure mode.

Some things stay exactly as they are: the Logger.Error calls, the resource key and its formatting argument, and the per-type try/catch structure. Only the severity passed to EventLogHelper.Add changes. So the entries users see read the same and differ only in level.

Beyond this file, I need to look for every other use of EventSeverity.Failure in the project and move it over as well. Anything that maps severities to icons, colours, filters or summary counts probably still needs a look, in case it had a branch for Failure. I also need to check whether event log entries are persisted with their severity, by number or by name. If they are, existing stored entries may need a mapping so older logs still load and display sensibly.

A test should make one of the conversions throw, for example the patient status block, and check three things. The event log gets exactly one entry for that type with severity Error. Its message is the formatted resource naming that type. The later blocks, such as the user conversion, still run and add their data. A second case with no exceptions should confirm that no Error entries are written at all.